In the month calendar control, days that belong to the current month can stay hidden after you move between months. This happens when a cell was previously used for a trailing date and the trailing-date visibility setting is off. Days in the displayed month should always show. Separately, repeated layout recalculation keeps creating new region objects without releasing the old ones.

The loop that fills the 42 day cells from `focusedIndex` onward assigns `Date` to each cell. It touches `Visible` only when the cell's month differs from `m_calendar.CurrentDate.Month`, setting it to `m_trailingLagerDateVisiable`. The cell objects in `m_days` persist across navigations. So a cell that was hidden as a trailing date in one month keeps `Visible == false` when it later holds an in-month date. The fix is an else branch that sets `Visible = true` for in-month cells. Resetting every cell before the loop would also work, but assigning both cases in one place keeps the rule explicit. Cells before `focusedIndex` are handled elsewhere and probably need a look too.

In the geometry setup, `m_region` is reassigned to a new `Region` on every call, and the previous GDI object is never disposed. I dispose it first when it is non-null. A test should navigate with trailing visibility off, go to a month and back, and check that all in-month cells are visible.